The weapon info panel has two misleading local names. The value taken from the weapon's AmmoCapacity is called `range`. The list of UI2DSprite components on the weapon model is called `fores`. Anyone reading the ammo logic has to work out that "range" really means ammo capacity. The names should say what the values are, and the panel's behaviour must not change at all.

Right now the panel stores `_weaponData.AmmoCapacity` in a local called `range`. The comment next to it talks about AmmoCapacity: a negative value hides the ammo row, zero shows "无限", and anything else shows `GetCurDisplayFinalAmmo`. The conditions themselves read `range >= 0` and `range == 0`, so the comment and the code don't match. The UI label is also `rangeText`, which is probably why the local got that name. I'll rename the local to `ammoCapacity` so the checks read the way the comment describes. I'm leaving `rangeText` alone. It is probably a field wired up in the Unity inspector, and renaming it could break that serialized reference.

The second loop collects the UI2DSprite components under the weapon model and raises each one's depth by 3. Its variables are `fores`/`fore`, and what that name is meant to mean is unclear. `sprites`/`sprite` describes them directly. Both renames only touch locals inside these method bodies, so nothing else in the project needs updating. The comparisons and the +3 depth offset stay exactly as they are. The only thing worth checking afterwards is that the panel still hides, shows "无限", or shows the computed ammo for negative, zero and positive capacities, and that the model still draws above the background.